Typing non-numeric text into a furniture margin line's length field throws an exception instead of showing the same toast a negative value gets. Also, up/down margin labels all take the selected rotation, even when their line is not the one currently selected.

When a margin length is entered, the handler calls double.Parse on the text, so anything non-numeric throws and the input is lost. A negative value already goes to the toast branch when the inputLength >= 0 check fails. The simplest consistent fix is double.TryParse, setting inputLength to -1 on failure so bad text reaches that toast too. That avoids a try/catch and a second error path. Empty or whitespace text also fails TryParse and lands on the toast. One caveat: TryParse without a culture argument uses the current culture, so decimal separators behave as they did with Parse. A test should check that letters, an empty string and a negative number each reach the toast, and that valid numbers still apply.

Separately, in the label orientation code, the "up" and "down" cases set SelectQuaternion on every label unconditionally. I want that rotation only when go is currentSelectMargineLine, so unselected up/down labels keep their existing rotation. Whether those unselected labels need an explicit default rotation still needs a look.